The HDMI metadata view models no longer build against the current HDMI metadata enums: they still compare against members such as On that those enums do not define. The enable and visibility flags for the output, overwrite and gamut fields should react to the unit's actual modes again.

This view model derives three boolean flags from the model: isOut from Out, isOverwrite from Overwrite, and isGamut from Gamut. Each one is true only when the value equals an On member. The HDMI metadata enums now describe real unit modes instead of plain on/off states, so those comparisons refer to members that no longer exist. The right targets are HdmiMetadataOutput.Overwrite, since that is the output mode where our metadata is written, and Manual for both HdmiMetadataOverwrite and HdmiMetadataGamut, since in that mode the user's values apply. Every other value, including Pass and Disable for the output, should leave the flag false.

I could add On aliases to the enums, but that would bring back the ambiguity the new names remove, so I'd rather update the comparisons. The same stale names (Preview, Hdr, Sdr, AutoMode, On) appear in the sibling HDMI view models, so I'll update them together. After that, some comments still mention Hdr and "switched On" and probably need a look. A test should set each Out, Overwrite and Gamut value and check that only Overwrite and Manual turn their flags on.